Four comment plugins mishandle some inputs. Nico sends an ID like "sm12345678" down the channel path because it is long, and would double the "sm" prefix. Nosub writes colours without zero-padding, so blue (255) becomes "#ff" instead of "#0000ff". Saymove URL-decodes page text, so a literal "+" in a title turns into a space. Momo does not HTML-decode the title or thumbnail URL, so entities like "&amp;" stay encoded. Users see the wrong video, wrong colours or garbled titles. The tests should pin down the correct behaviour for each case.

Nico's GetComment and PostComment choose the channel path only by length: anything longer than nine characters goes there. So "sm12345678", which is ten characters, is treated as a channel ID. Even on the regular path, GetSmCommentAsync adds "sm" in every case, so a caller who passes the prefixed form gets "smsm…". I want both the length check and the prefixing to treat a leading "sm" as a regular video. The existing loop over "9" and "1340000000" already posts a comment and compares chat counts, so adding "sm12345678" there checks the get and post round trip through the regular path with no new test.

Nosub builds the colour with Convert.ToString(…, 16), which is not zero-padded. Its own comment admits that 255 gives "#ff". The current test posts "pink", whose value happens to have six hex digits, so it hides the bug. I'll switch the post to "blue" and expect "big shita #0000ff". That only fails if the padding is missing. Formatting with "x6" fixes it, and pink still gives "#ff8080".

Saymove's marker extraction runs WebUtility.UrlDecode on both branches. Page text is not URL-encoded, so a real "+" turns into a space. The fixture title should be "Saymove movie +1" so the test catches this. Dropping the decode in both branches is the smallest fix. The trim afterwards stays. I'd like to check that no other caller of that helper relied on the decode for a value that really is encoded.

Momo's PageToXml passes the title and the thumbnail URL through UnEscape. That apparently does not turn HTML entities back into characters, so an "&amp;" in the page probably comes out still encoded. I'll use WebUtility.HtmlDecode for both fields. The tests should expect "Momo & movie" and the image URL with a literal "&" between its query parameters, "?w=156&h=96". The fixture pages probably need matching encoded values. The comment count, nickname and author-comment assertions stay unchanged, as a check that the other fields still come through.